The client remittance confirmation letter report is hard to maintain because its controls and parameters carry long hex-like names such as c022d277c1825aa6ab58238bd18e38b55. Reading the before-print logic means tracking which opaque name is the letter body, the logo, the signature image or the footer labels. Edits are risky and reviews are slow. I want the members this logic touches to have names that say what they are, so the report reads clearly. The printed letter and the exported PDF must come out exactly as they do today.

Today the report's before-print code drives a dozen members whose names are unclear hex strings. It sets the logo picture's location, size and zoom mode when rptHdrParam.NDPID is 48800, then points it at MainMDI.GetCompanyLogoFullName. It clears the signature picture's ImageUrl under the ChkRemoveCompanyAdd check. It sets a label's HeightF from HeightFromTopPdf when that value is above 0. It hides four labels when ChkIncludeClientLetterHead is false. It then rewrites the letter body text: it replaces the total-page placeholder, replaces the page-of-total placeholder with a label that was just emptied, and splits the text at Digitally_Signed_By when a signature image is present. Without the image, it swaps that marker for "Authorised Signature". Finally it builds a PDF path from a folder parameter and another parameter. None of this intent can be seen from the names.

The only thing wrong is readability, so I am doing a pure rename. I pick each new name from the member's role in this logic. The XRLabel whose text is rewritten and split becomes lblLetterBody. The label that receives the text after the marker becomes lblSignatureText. The two picture boxes become logoPictureBox and signaturePictureBox. The four labels hidden together become confirmLabel, confirmPageInfo, footerPageLabel and footerPageNumberInfo. The label emptied before it feeds the page-of-total replacement becomes lblBeneficiaryAccount. The label whose text replaces the total-page placeholder becomes lblBoId. The label whose HeightF comes from HeightFromTopPdf becomes topMarginBand. The first format argument of the PDF path becomes paramFolderPath. I leave the other parameters, such as cd47307e51133ca07b7f4759cf1e4654e and c3081972d2891c73ae0cbcfd85ea9a6fe, alone. This code only clears or reads them, and that says too little to name them with confidence. A wrong name would mislead more than an opaque one.

I could instead keep the names and add comments mapping each hash to its meaning. I reject that. The comments would drift, and every reader would still have to translate at each use. The compiler enforces a rename across every reference, while comments guarantee nothing.

The rename has to reach every place the members live. The field declarations in the partial class and the constructor block that creates these members must change together with this file. Otherwise the build breaks. One reference uses signaturePictureBox.ImageUrl without "this.", so a search must cover bare names too. I also still need to check whether any designer layout, serialized report definition or Name string refers to the old identifiers by text. The compiler would not catch those.

Behaviour must not move at all. The same ordering stays: the total-page replacement runs before the page-of-total replacement, and the latter still takes the emptied label's text. The marker split still happens only when the index is greater than 0 and cuts at tmpIndex + 16. The HeightF guard stays "> 0". The PDF path keeps the "{0}_{1}.pdf" format and still calls CreateDocument(false) before ExportToPdf. I am renaming identifiers only, not fixing or reinterpreting any of this logic.

For testing, a successful build is the first check, since any missed reference fails to compile. Beyond that, a test should render the letter with and without a signature image and with ChkIncludeClientLetterHead both ways. It should confirm that the body and signature texts, the visibility of the four labels and the logo handling for NDPID 48800 match today's output. When PDF export runs, it should also confirm that the exported file name follows the same folder-and-value pattern.